The popup layouts in this windows file no longer match the layout builder's parameter names. Calls to the vertical and horizontal div builders still pass `space:`, `size:` and `alignItems:`. The builders have been unified to take `spacing:` for the gap between children and `alignment:` for how children sit, and they no longer take a size flag. The file needs to build against those names while keeping the same popups: the mastery/level, skill, and missing-resource popups, plus their "where to get" sections. Unused imports should also be cleared out so the file stays tidy.

This file builds several popups out of `X.VDiv`, `X.HDiv`, `X.Div` and `X.ImgSliced` trees: `MasteryOrLevelMissingResource`, the skill popups, the missing-resource popup, and the `WhereToGet` subsections. Right now every one of these calls names its parameters in an older style. Gaps are `space: 8` or `space: 12`, child placement is `alignItems: Anchor.Middle` or `Anchor.LeftMiddle`, and several vertical divs also pass `size: 1`.

The builder signatures have moved to one shared vocabulary. `VDiv` now takes `width`, `height`, `show`, the four `padL`/`padR`/`padT`/`padB` values, `spacing`, `alignment`, scale, `z`, `id` and an optional `Padding`. `HDiv` likewise uses `spacing` and `alignment`, `Div` uses `alignment`, and none of them has a `size` parameter any more. The ahoy windows elsewhere have already been rewritten from `parent:`/`gapX:`/`anchor:` to `width:`/`spacing:`/`alignment:`. This file is one of the callers that no longer compiles.

The fix is a mechanical rename. `space:` becomes `spacing:` and `alignItems:` becomes `alignment:` everywhere. `size: 1` gets dropped. The first positional argument `U.Parent` stays, because it now binds to `width`, which is the intended meaning. The `padding: Padding.A(12, 12, 12, 12)` argument also stays, since `VDiv` still accepts a `Padding` and spreads it onto the four sides.

One thing needs care: what `size: 1` used to do. If it meant "stretch to fill", dropping it could change how wide the inner `VDiv` columns render in `GetInMission` and `GetInCollection`. There, the text column sits next to the button. Width now defaults to `U.Content` when omitted. I should check whether those columns should get an explicit width, or whether the surrounding `HDiv` already gives them enough room. I'm leaving them as plain `X.VDiv()` for now and will verify visually.

The `X.ImgSliced` calls in `GetInMission` and `GetNowhere` also pass `alignment:` now. I need to confirm that `ImgSliced` uses the same name, since its definition may sit further down the new X builder file. The ahoy file passes `width`/`height`/`padL`… to it, which suggests it follows the same scheme.

Alongside the renames, I'm pruning imports this file doesn't use:
- `library.resReqs.shared`, `server`, `state.effect`, `state.g`, `state.hero`, `state.journal`, `ui.state`, `utils.itf` and `utils.@struct`
- the `BuyHC` and `Popup` aliases

Dropping the `Popup` alias is the risky one. The methods still return `Popup`, so that name has to resolve another way, probably through the enclosing `ui.layout.windows` namespace. The compiler will confirm it.

There's little logic to unit test here. The useful check is that the project compiles with no leftover old parameter names. After that, I'll open each popup (mastery, skill, resource left and middle, mission and collection sources, nowhere) and confirm that gaps of 8 and 12 and middle or left-middle placement look the same as before. In particular, the mission and collection rows should still lay out their text columns beside the action buttons.